The character-vehicle script has picked up a number of awkward constructs that make it harder to read and maintain than it needs to be. A while loop in the tick handler only works as a conditional. Some temporaries and casts do nothing. A boolean is returned through a redundant ternary. The weapon-restore code refers to the player ped in two different ways. I'd like these cleaned up so the code says plainly what it does. Behaviour in game must stay exactly the same: save cars, INI handling and weapon restoration should all work as they do today.

The most misleading spot is in OnTick. It opens with `while (Game.IsLoading || IsInMission)`, and a comment admits the loop always returns on its first pass, so it is really an if. That is harmless only as long as every path through the body returns. A reader has to check that to be sure the tick can't spin, and a later edit that adds a non-returning branch would freeze the script. Writing it as an `if` makes the intent explicit and drops the comment that excuses it. Before switching, I still need to walk the body and confirm that each branch really returns. If one doesn't, the while would have re-evaluated the condition, and an if would fall through into the rest of OnTick, which would change behaviour.

The rest is smaller noise. The vehicle-search loop copies `v` into `dummyVeh` only to pass it to ReadINIAndConfigureVehicle. Passing `v` directly is identical because it's the same reference. In the INI writer, `(characterMain) == null` has stray parentheses. IsSaveCar returns `cond ? true : false`, which is just `cond`. I leave its existing comment about null alone. TrunkPosition creates a throwaway `new Vector3()` that is immediately overwritten, so it can return the native call's result directly. In the weapon-restore routine, the `camo` and `ammo` locals exist only to be passed once. I can inline them, keeping the "ammo is set last" comment next to SET_PED_AMMO so the ordering reason stays visible.

Two edits need a closer look rather than a mechanical rewrite. In ConfigureNewVehicle, CreateVehicle currently receives `(Model)hash`. There is probably already a `model` local built from the same hash, since the code yields while something loads just above. I want to pass that instead of constructing a second Model. That is only correct if `model` really comes from `hash` at that point and isn't reassigned in between, so I'll check the declaration. In IsMissionVehicle, the `(Entity)v` cast exists only to feed Function.Call. A Vehicle is an Entity, so the argument conversion should apply without the explicit cast. I should still confirm that the InputArgument conversion resolves for a Vehicle the same way it does for an Entity, so the native gets the handle and not something else.

The weapon code mixes `Game.Player.Character.Handle` for the component and tint natives with `PlayerPed.Handle` for SET_PED_AMMO. Standardising on `PlayerPed` is more consistent. It depends on PlayerPed always referring to the current player character at the moment this runs, including right after a character switch, so I need to look at how and when PlayerPed is refreshed. If it can lag behind Game.Player.Character, components could go to the wrong ped. The ammo call, though, already relies on PlayerPed in that same routine.

No other files need to change. All of this is internal to the script class, and no INI keys, section names or public behaviour are affected. I'm deliberately not touching the signed-int hash round-trip through ConfigureNewVehicle, or anything else whose semantics would shift. This is a readability pass only.

The game natives are hard to unit test, so verification is mostly in game. Loading a save and entering and leaving a mission should still hide and restore the save vehicle as before. Each character's car should spawn with the stored model and settings. IsMissionVehicle should still flag mission cars. Restored weapons should keep their components, tint and exact ammo count. The trunk position should still land at the boot bone. If there is a harness around the pure logic, IsSaveCar's truth table is the one piece worth pinning down directly.